When the enemy is chasing and its ray does not land on the player, for example because an obstacle is in the way, it errors out or heads for a stale spot. It should keep looking at and moving toward the player it is chasing.

In the chase routine, the enemy casts a ray and logs the hit tag. Only when the hit object is tagged "Player" does it store that object's transform in a private Transform field, `temp`. It then sets the agent's speed to `chaseSpeed`, calls `LookAt` and calls `SetDestination` using `temp` unconditionally. If the ray has never hit the player, `temp` is still null and those calls throw. If it hit the player earlier, the enemy keeps using whatever was stored last. This extra field duplicates what `target` probably already holds for the chased object.

I'll drop `temp`. On a player hit I'll assign the hit GameObject to `target`, and drive `LookAt` and `SetDestination` from `target.transform.position`. That way the chase follows one reference, the same one the rest of the AI probably uses. I still need to check whether `target` can be null on entry to chase, and what the else branch does. A test should confirm that chasing while the ray hits a non-player collider raises no exception and the agent still moves toward the player.